The goal grid view fills its cloned connection from the wrong table. It copies and registers the project table, going through casts to unrelated collection types, even though the grid is meant to show the goal's reward records. It also fetches layout 580 through a metric-value call instead of the grid-layout call. The view should load and register the reward records, match the other record views, and apply its saved grid layout.

When `forReal` is set, the refresh path casts `ClonedDatabaseConnection()` to `DatabaseContext` and calls `ActiveDataSet.Project.BaseSelect` using the current document's project table and `DetailRecordSelectCriteria()`. It then registers that same project table, cast to `AppointmentCollection`. So the grid's source, `GoalRecordSource`, is built over a clone whose registered table is probably not the one it reads. The layout comes from `GetMetricValue(580L)` and is typed as `BenefitGridForm`, which makes no sense for a grid layout. I am switching to the typed connection: `Rewards.LoadRecords` from the document database's `Rewards`, then `RegisterRecordTable` on the clone's `Rewards`. This is the same shape the sibling views now use with their own tables (Beliefs, Metrics, ProgressEntries). I prefer it to keeping the casts because the casts hide a type mismatch that the compiler would otherwise catch.

Other things change along with this. `CurrentRecordId` becomes a property, and the layout is fetched with `GetGridLayout(580L)` as `ColumnSettings2`. Once the casts are gone, the `Dalriza.Common` usings can be dropped, but I should confirm nothing else in the file still depends on them. I also still need to check that `GoalRecordSource` reads reward rows. A test should check that after a real refresh, the clone's registered table is `Rewards` and holds only the rows matching the detail criteria. It should also check that the source is filtered to the current goal id and that layout 580 is applied to `recordGrid`.